The sprite code spells the ICN sprite format as "Inc" in several places. The enum that callers pass to Agg.GetICN is IncType, the file-name lookup is Inc, and the frame cache and a local converter variable use "inc". Everything around them says ICN: the .ICN files, Icn2Img and GetICN itself. The mismatch makes the code harder to search and read. The sprite type should be named IcnType everywhere it is used, with the file mapping and cache following the same spelling. Which sprites load, and the frames and errors returned, must stay the same.

Today Agg.GetICN takes an IncType and an index. It builds the cache key from the lower-cased member name plus the index padded to four digits. On a miss it takes the lock and checks again. It then resolves the source file through Inc.MapToFile under Application.persistentDataPath and, if the file exists, runs an Icn2Img converter held in a local called inc. Every returned frame is stored in _incCache under its texture name. PORTxxxx maps heroes to IncType.PORT values, and the font helper reads FONT or SMALFONT frames the same way. The format is ICN throughout: the file extension, the converter class, and the method name. Only these identifiers use "Inc", which looks like a misspelling that spread because the enum was public.

I want to rename rather than alias. C# has no clean way to give an enum a second public name. A using alias would be per-file and would leave the old spelling as the real type, and an obsolete wrapper type cannot replace an enum. A straight rename to IcnType is simplest. The file lookup becomes Icn.MapToFile, the field becomes _icnCache, and the local becomes icn. Within Agg the control flow stays as it is: the double-checked lock, the File.Exists guard, and the final dictionary read that throws KeyNotFoundException all stay put.

The main thing to check is that behaviour doesn't depend on the type's name. The cache key comes from type.ToString(), which returns the member name, not the enum's name, so keys like the ones Icn2Img produces remain the same. The file mapping builds each entry as the member name plus ".ICN" by iterating the enum's values. As long as member names such as ADVBWIN, LOCATORS and PORT0059 are untouched, file names stay the same. Arithmetic on members, like IcnType.CSTLKNGT + (race - Race.KNGT) in GetICNBuilding, depends on member order, which the rename leaves alone. The mapping builds IcnMap entries, so the helper struct's spelling probably needs a look too. Any Unity-serialized fields of this enum type store numeric values, I believe, but scenes or prefabs that reference the type by name still need a look.

The callers all have to change in step. They include the test fixtures, Icn2Img.Convert's signature, and the castle locator and town-icon code. The resource and crest widgets need it too, as do the main-screen background and button, the hero path drawing that picks ADVBWIN or HSBTNS, castle icons and GetICNBuilding, and the mini-hero sprites. There are probably more in files I haven't opened yet. A project-wide search for "IncType", "Inc.", and "_inc" should leave nothing behind, and the build will catch any stragglers.

For edge cases, a missing source file still caches nothing and the lookup still throws. An index past the last frame still throws KeyNotFoundException. SANDYSANDY still shares PORT0059 with BAX, and unlisted heroes still get UNKNOWN. The rename must not touch any of this.

The existing tests should pin the contract down after the rename. GetICN on ADVBWIN returns frame 0 with the expected size, offsets and pixels, and frame 1 as the shadow. Index 2 throws KeyNotFoundException. Icn2Img with OutputAssets writes expmrl0000.png and expmrl0001.png plus spec.xml while the source file is held open. A small added check that Icn.MapToFile gives "ADVBWIN.ICN" for IcnType.ADVBWIN would guard the file-name contract directly.